In the NotesControl panel, the notes text area can get squeezed until almost nothing of the text shows, and the control's default size is a little too cramped for its contents. Keep the note text readable by giving the area a sensible minimum height and the control more room by default.

NotesControl places TextArea inside tableLayoutPanel1 with Dock set to Fill, using a 12pt generic sans-serif font. Because it fills whatever space the layout leaves after the other rows, it has no floor. When the control is small, the text box can shrink to a sliver. The default Size of 300 by 420 also leaves little room once the other rows are laid out. I will give TextArea a MinimumSize of (0, 80). The zero width leaves horizontal behaviour to the layout, and 80 pixels keeps a few lines of 12pt text visible. I will also raise the default control size to 340 by 440 so the minimum rarely comes into play.

I prefer a minimum size on the text box to fixed row heights in the table. Rows stay flexible, and only the text area gets a floor. The related "Set origin" dialog is being enlarged in a similar way, and its splitter panel is fixed, so the two stay consistent. A check should confirm that TextArea never reports a height below 80 when the control is resized small. I still need to look at how the surrounding rows behave when the layout runs out of space.